This sales form no longer builds against the reworked data access class. It still calls the old general-purpose read and write methods, which are gone. The generic write call has been split into distinct update variants. The form also refers to the printer-type combo box by a name that no longer matches the control on the form. Saving a sale, recording the cashier's debt entry, updating received amounts per receipt row, and resetting the printer type after printing should all work again, through the data access calls that exist today. Behaviour the user sees should not change.

Right now the save routine does four things. It looks up the cashier's code by passing a concatenated query to `dataAccess.GetDataTable`. It builds an insert for the debt record and runs it through `dataAccess.ExecuteCommand`. It runs the main `sqlQuery` through `ExecuteCommand` as well. Then it walks `ReceiptGrid` and issues one update per row, again through `ExecuteCommand`. After printing, it sets `PrinterTypeComboBox.SelectedIndex` back to `int_CauHinhInHoaDon_LoaiMayIn_NhapHang`. None of those member names line up with what the data access class and the form designer now expose. So the file fails to compile, even though its logic is fine.

The cause is the data access rework. Reads return a table through a renamed method. Writes are now separate calls, `ExecuteUpdateRepairOnly` and `ExecuteUpdateWithCount`, where there used to be several generic executors. The other forms being updated alongside this one use the two variants, but not in the same way. I still need to read the data access class to confirm exactly how the two variants differ in what they check before returning their boolean.

For the table lookup I use `QueryTable`. Some other forms call `ExecuteQuery` for the same kind of cashier lookup, so there seem to be two names that both return a table. I'll check in the data access class whether they behave the same before assuming they do. For the debt insert inside the cashier branch I use the repair-only variant, matching how the sibling forms handle that same insert. For the main save and the per-row receipt updates I use the counting variant.

Every call site keeps its existing control flow. A failed write still closes the connection and shows the same error dialog. The loop still ignores the `executed` result and advances `rowIndex`. `LoadSalesData` still runs afterwards. The one edge case I watch is the return semantics of the counting variant. If it reports false when a statement matches zero rows, a save that used to pass could now show the error dialog. That is why I want to read its implementation rather than guess.

The printer combo box reference becomes `cb_CauHinhInHoaDon_LoaiMayIn`, the control name the designer uses. The rest of the project still needs a sweep for leftover references to the old method and control names. A test should check four things:
- Saving a sale with a cashier entered writes both the debt record and the main record.
- A forced write failure triggers the error dialog and closes the connection.
- Each receipt row receives its update.
- After the print dialog closes, the printer-type selection is back at `int_CauHinhInHoaDon_LoaiMayIn_NhapHang`.